Several checks in GUI_return compare a boolean against a local variable that is always true before acting. Update and the Delay coroutine are harder to read than they need to be. Simplify these conditions so the intent reads directly and the behaviour stays exactly as it is now.

In Update and in the Delay coroutine, a local `flag` is set to true and then compared against `wrongPosition` and `GUI_rotor.simLevel`. For a bool, `x == true` is just `x`, so the local only adds noise. It also makes the reader ask whether `flag` ever changes. It never does. In Delay, `flag` is declared before the `yield`, so it lives in the coroutine state across the 25-second wait for no reason. I am testing the fields directly and dropping the local. I am not touching the control flow: hiding the GUITexture after the wait, setting `wrongPositionTooLong`, and in the sim-level case destroying the object and setting `helicopter_script.crashedHelicopter` all stay as they are.

This is only a readability change, so behaviour must not shift. The one case worth a thought is whether `wrongPosition` or `simLevel` could be a nullable or non-bool type, where `== true` and a plain test would differ. They are probably plain bools, but I'll confirm their declarations. Any test should check that Delay still sets `wrongPositionTooLong`, and crashes the helicopter only when simLevel is set, exactly as it does today.